Concurrent XML calls through one shared client can hand a caller another call's parsed result or fail mid-parse, because the XML response parser keeps its working state where concurrent calls share it. Parallel XML calls should each get back their own response.

Today `XmlResposeParser` keeps `methodName`, `requestIdNum`, `methodElement` and `requestIdElement` as static fields. Every parse, on any thread, reads and writes the same four slots. Two XML responses parsed at the same moment can overwrite each other's method or request-id node. One caller may then read the other's element, or hit a half-set one.

Making these fields instance members is the smallest fix that removes the sharing. Locking would serialise all parsing. Threading the values through as locals would touch every helper. Instance fields only help if concurrent calls do not share one parser instance, so I still need to check how the client obtains its parser.

The test should share one XML client across parallel calls, give each request a distinct `buyerName`, and assert that each call gets its own name back.